ExchangeScript always exits with code 0 after it launches PowerShell, even when the script fails or an exception is caught. A scheduler or calling script can't tell whether the run worked. The program's exit code should reflect PowerShell's result, and it should be non-zero when ExchangeScript itself fails.

Right now the method logs "Powershell returns {0}" with pProcess.ExitCode and then "ok.", but the code falls through to a final return 0. The catch block logs the exception and asks the user to send ExchangeScript.log to support, then reaches the same return 0. The comment there admits it: only missing arguments or no installed version produce 1. So the PowerShell exit code is logged but never passed on, and a caught exception looks like success.

I'll return pProcess.ExitCode right after the "ok." log inside the try. The closing return becomes 1, so it is reached only after the catch. I'll rewrite the comment to match. I could have kept a single return at the bottom with a status variable, but returning early keeps the exit code next to where it is read.

One case to watch is PowerShell itself returning 0 after a script-level failure. That behaviour belongs to the script, not to this method. The callers that map this method's result to the process exit code still need a look.

Tests should pin down three things: a non-zero PowerShell exit code is passed through, a zero exit code stays zero, and a thrown exception yields 1.